The installer-wizard search for RadControls for ASP.NET AJAX lists only the newest installed release (2012.2.615). The older 2012.1.321 install on the same machine is never offered. Other searchers, such as the Silverlight and WinForms ones, already report it. Every installed ASP.NET AJAX release should appear, each with the frameworks the running Visual Studio can target, so users can pick any of them.

Right now WebUIDistributionSearcher returns only the 2012.2.615 builds: Net35 and Net40 under Visual Studio 10.0, and just Net35 under 9.0. The test environment clearly has a 2012.1.321 release installed, because SLDistributionSearcher and WFDistributionSearcher both report 2012.1.321 entries. So the web searcher is dropping a release that is present. I still need to look at why. Probably it reads only one install directory, or only the latest one, instead of walking every install registered for the product the way the other searchers do. The fix is to make it enumerate all installs and keep the same per-release handling. I don't want to special-case the older version.

The Visual Studio version filter has to keep working for every release. Under 10.0, each release should give both Net35 and Net40. Under 9.0, no release may yield a Net40 build, since Visual Studio 2008 reaches .NET 3.5 at most. Output stays sorted by version, so 2012.1.321 entries come before 2012.2.615 ones. The WPF expectations stay as they are, with only 2012.2.615 builds. The searcher test should pin the four-entry 10.0 result and the two-entry 9.0 result. The dialog test that counts distributions per suite changes its first count from 2 to 4. The counts for the other suites stay at 4, 2 and 2.